With "hide when minimized" turned on under Mono, restoring the window from the tray icon or the tray menu's Restore item does not really bring it back. The window state returns to Normal, but the form stays hidden. Restoring from the tray should leave the window visible and in its normal state.

Today notifyIcon_Click and ctxmnuIconRestore_Click call Show() and then set WindowState to Normal. Under Mono, Show() raises Resize while WindowState still reads Minimized. frmMain_Resize sees a minimized window with options.HideWhenMinimized set and calls Hide() again. The state then becomes Normal, but Visible stays false. I could reorder so that WindowState is set before Show(). But it is unclear whether Mono then raises Resize on a hidden window in a state that still trips the handler, so I don't trust that to hold. I'll use a form-level restoring field instead, set around Show() and the state change in both handlers. The Resize handler will skip Hide() while it is set. A real user minimize still hides the form, because the field is false at that time.

After restoring, the existing tray test only checks WindowState and notes the Mono quirk. It should now also assert Visible after both the Restore menu item and the icon click. It should also assert !Visible after the second minimize, and that comment can be shortened.